The occupancy string sent to the PMS formats each guest-type price, pre-tax price and tax through a per-value extension call. Those amounts should go through the same shared alternate-culture decimal formatter the rest of the reservation code uses, so decimals in PMS messages look the same everywhere.

Today the loop builds one segment per occupancy entry as count_type_price_beforeTax_tax, ending each with ';'. The type is the integer value of OcupancyType. The three amounts are formatted by calling DecimalToString() directly on each value. Elsewhere in the business code, deposit comments already use CommonCulture.AlternateCulture.DecimalToString(value). I want this string built through that same helper, so the decimal separator and precision cannot drift between code paths. That matters because the PMS splits each segment on '_' and ';', so a separator change would corrupt the parse. I am only swapping the formatting calls. The segment order, the separators and the later trimming of the trailing ';' stay as they are.

Here I call AlternateCulture unqualified. I still need to check that the file already imports the CommonCulture namespace, or add the import. I also need to check whether any other callers of the extension form remain. A test should build two segments with fractional Price, PriceBeforeTax and Tax values. It should check that each amount matches AlternateCulture.DecimalToString for the same value, and that the final string has no trailing ';'.